The vehicle class reads poorly in several places. Locals carry generic names like `gameObject`, `dictionary`, `vector` and `vector3` that say nothing about what they hold. One of them, `gameObject`, is easy to confuse with Unity's inherited property of the same name. There are also casts that do nothing and a throwaway temporary. Anyone reading the game-rep setup, the LOS position setup, the expected-armor calculation or the floatie code has to work harder than they should. I want these spots tidied so the intent is obvious, with no change at all to gameplay behaviour or results.

This is a readability pass over a handful of vehicle methods, and the rule I hold myself to is that nothing observable changes. For that reason I'm only touching local names, redundant casts and one temporary. I'm not restructuring logic, because every edit should be checkable by eye as behaviour-neutral.

The casts first. In the evasive pip calculation, `evasivePips` is an int and gets multiplied by `VehicleEvasiveResultMultiplier`. Assuming that constant is a float, which I should confirm at its declaration, the int is promoted to float anyway. So the explicit `(float)` adds nothing, and the outer `(int)` truncation stays exactly as it is. The `Mathf.Min` clamp against `MaxEvasivePips` just before it is untouched. In the method that reads a statistic's default, `DefaultValue<float>()` already returns a float, so the `(float)` in front of it is noise. The early `return 0f` for a null statistic is unchanged.

The names are the main point. In the game-rep initialisation the pooled prefab instance is held in a local called `gameObject`. Inside a class that probably inherits a `gameObject` member, that is ambiguous to read. I'll call it `gameRepObject` and update every use in that method: the null check, the `VehicleRepresentation` and `Animator` lookups, and the position and rotation assignment when `parentTransform` is null. I'll grep the rest of the method to make sure I don't miss one. If I missed one, it would silently bind to the inherited member instead of failing to compile, so this is the edit that needs the most care. In the LOS setup, `vector` and `vector3` become `defSourcePosition` and `defTargetPosition`. That matches the existing comment that the original arrays keep the def positions and the live arrays start as copies.

In `EvaluateExpectedArmorFromAttackDirection`, `dictionary` becomes `hitTable`, since it comes from `GetVehicleHitTable`. The second loop currently uses `vLoc2`. The two foreach loops are sibling scopes, and `locHitChance` is already declared separately in each, so reusing `vLoc` in the second loop is legal and reads more naturally. The arithmetic stays the same: a total of the hit chances, then a weighted sum of `ArmorForLocation` scaled by each location's share of that total.

For the floatie code, `insideUnitSphere` is assigned once and immediately added to `hitPosition`. Inlining it still draws from `UnityEngine.Random.insideUnitSphere` exactly once per call and scales it by the same factor. The random sequence and the resulting `FloatieMessage` coordinates therefore don't shift. The comment about jitter up to 5 units stays above it.

Nothing outside this file should need to change, since every renamed identifier is a local. A regression test should pin the outputs rather than the names. It should cover evasive pips for a known move distance and multiplier, including the clamp. It should check expected armor for a known hit table and armor values. It should confirm the live and original LOS arrays both equal the def positions after init. And with a seeded random state, it should check that the floatie hit position matches what the code produced before the edit.